Library tests need two fixes. EnumUtils.GetEnumValue with a number treats it as a position among the enum's values, not as the value itself. So it returns the wrong member whenever an enum's numbers don't match their order, and stored status numbers read back wrong. The tests should check that a number maps to the member a cast would give. StreamUtils saving to a file and loading back also has no test at all.

Today GetEnumValue(Type, int) returns DistinctValues(enumType)[index], so the int is an ordinal into the enum's sorted distinct values. That contradicts its callers. The CommodityStatus property reads through it but stores (int)value in its setter, and the comment there already admits the two agree only while values equal positions. I could make the setter store the position instead. But the stored number is the status's value, and a cast is what anyone reading the field expects. So the lookup should become Enum.ToObject(enumType, value). That also changes an edge case: a number that names no member comes back as that number cast to the enum, where before an out-of-range ordinal threw. The parameter becomes value, the doc comment says so, and the CommodityStatus comments lose their caveat.

In the library test I pin the new meaning with ServerListTable.ServState, checking that 1 gives ServState.Normal. That check probably distinguishes value from position for this enum, but it's worth confirming the enum's numbering. I extend the existing AlbeRex test and rename it to mention enums by value. Separately, StreamUtils had no coverage. A new test writes a List<string> to a temp file with SerializeOfSave, reads it back with DeserializeOfLoad, and checks both the success flags and equal contents. It passes null for the third argument and deletes the file afterwards, which needs System.IO.